GetRecordTypeFromListName ignores its throwOnMissingType argument once the list type is found. A missing record type therefore still throws, even when the caller asked for null. GetDefaultRecord has the same problem: an unknown list gives an empty record, but a list whose record type is missing throws. Both should honour the no-throw request.

Today GetRecordTypeFromListName passes throwOnMissingType to GetListTypeFromListFieldName and returns null when no list type comes back. It then calls GetRecordTypeFromListType(listType) without the flag, so that lookup uses whatever default it has. The comment already in place says this means a missing record type still throws even when the caller asked not to. The fix is to pass throwOnMissingType through, so both halves of the lookup follow the same contract, and to update that comment. Wrapping the call in a try/catch would also avoid the throw, but it would hide other faults, and GetRecordTypeFromListType apparently already takes the flag.

GetDefaultRecord's summary says a missing record type still throws, which suggests it depends on this no-throw path. Its comment should now say that an unknown list or a missing record type gives an empty record. I still need to check that its body actually returns an empty dictionary when it gets a null record type. Tests should cover both cases. GetRecordTypeFromListName with throwOnMissingType false should return null for a list whose record type is missing, and with the default true it should still throw. GetDefaultRecord should return an empty record for that same list.